Two problems in empresa maintenance. First, when an empresa is updated, the change notification does not report what changed: for a field such as Descripcion it should carry the value before and the value after the edit, but today it does not. Second, adding an updater (actualizador) to an empresa with an object obtained from the component itself creates a duplicate row in the updaters catalogue instead of only linking the existing one. Both should work correctly. The tests should use objects the way a real caller would, so that bugs like these cannot hide.

In the empresa update path, the component calls mAssemblyLock.SaveChanges(mContexto) first and only then CargarDatosEntidadADiccionario(woEmpresaLock, Metodos.Update, pDiccionario, pPrograma) to build the notification dictionary. Once SaveChanges has run, the context probably treats the current values as the new originals. Whatever the dictionary builder reads as "previous" then matches "new", so the Descripcion change is lost or empty. The current test only checks that an Update notification for Empresa exists, so it passes anyway.

The fix is to build the dictionary while the tracked entity still holds both its original and its modified values, and to save afterwards. I prefer this over capturing a snapshot by hand before the save: the dictionary builder already knows how to read the entity, and moving the call keeps it in the same try block. One thing to check is whether a failed save still leaves something behind in pDiccionario. The caller's error handling should be looked at, but an exception from SaveChanges still leaves the try block as before.

For AgregarActualizador, the component does mContexto.ActualizadorXEmpresa.Add(AxE). When AxE comes from ActXEmpGet, its Actualizador navigation is probably filled in, and Add marks the whole graph as added, so EF inserts a second Actualizador. The existing tests build a bare ActualizadorXEmpresa with only IdEmpresa and IdActualizador set, which never triggers this. Attaching AxE.Actualizador to mContexto.Actualizador before the Add tells the context that the updater already exists, so only the link row is inserted. Clearing the navigation property is another option, but it would discard data the caller passed in, and attaching is the more direct statement. One edge case needs a look: if a caller still sends a link with a null Actualizador, Attach may throw rather than do nothing. That should be checked before the change goes in.

The tests need to change to match real usage. I'll add a private helper, AgregarActualizador(pIdEmpresa, pIdActualizador). It opens a component, fetches the empresa with EmpresaGet, takes the matching entry from ActXEmpGet, and sends it through Modificar with "AgregarActualizador", asserting no errors come back. Both places that currently build the link by hand, in the add/remove test and in the deletion-blocking test, will use it.

Assertions: after the Descripcion update, the single Update notification for Empresa must contain a Descripcion field whose ValorAnterior is "Norte" and ValorNuevo is "Norte SA". After adding updater 2, the Actualizador table count must stay at 2, which proves no duplicate was inserted. The rest of both tests continues from there as before.